The nodes that get a viewport's grid spacing and snap spacing return nothing. They pass two input values into the underlying call and then discard everything, so a graph cannot read the spacing. Both nodes should output the viewport's actual X and Y spacing values.

Right now both Execute methods take the viewport from inputs[0] and call GetGridSpacing or GetSnapSpacing on vp._i with inputs[1].Value and inputs[2].Value as arguments. They then return null. Because the call passes them without out or ref, those arguments are passed by value, so anything the interface writes back is lost. The node always produces null, and it needlessly depends on two extra inputs. The underlying methods are probably out-parameter getters. My fix is to declare local doubles, pass them with out through the dynamic call, and return a NodeResult holding a two-element double array of X then Y, using the same false flag pattern as elsewhere.

The node declarations, meaning their input and output descriptions and port counts, probably still list three inputs and no typed output. I need to check them and trim or retype them to match. A test should call each getter on a viewport with known spacing and assert that the returned array equals {x, y} in that order. It should also confirm the result is no longer null.